Several SCPI commands in the ExtXsa spectrum analyzer driver, and one query in a calibration-source driver, are fixed strings with no placeholders, yet each one is passed through String.Format before it reaches Host.WriteDevice or Host.QueryDevice. Some of these calls also pass CultureInfo.InvariantCulture, which does nothing when there is nothing to format. This is noise, and it makes readers look for a formatting concern that does not exist. The wanted outcome is that these literal commands are sent directly. The strings on the wire stay exactly as they are, and the calls that really do format values are left as they are.

Today every constant command in ExtXsa except "POWER:GAIN:BAND FULL" goes through String.Format. These are the resolution-bandwidth auto command "BAND:RES:AUTO ON", "SWEEP:TIME:AUTO ON", the continuous sweep on and off commands, the preamp POWER:GAIN:STATE commands, the AVERAGE:STATE commands and "POWER:ATTENUATION:AUTO ON". The formatting does nothing. String.Format with no arguments returns the format string unchanged, as long as the string has no braces. None of these commands contains a brace, so removing the wrapper cannot change the bytes sent. The same holds for the calibration-source frequency query in the other driver.

The real issue is readability and consistency. Elsewhere in these files a literal is already passed straight to WriteDevice, for example "POWER:GAIN:BAND FULL" on N90 models. The two wrapped calls that also pass CultureInfo.InvariantCulture suggest, wrongly, that culture matters there. A reader who is checking locale safety should only need to look at calls that actually format numbers.

I am deliberately leaving the formatting calls alone. "BAND:RES {0} MHZ" and "SWEEP:TIME {0} S" format doubles with the invariant culture, and that matters, because a station with a comma decimal separator would otherwise send an invalid value. "AVERAGE:COUNT {0}" and "POWER:ATTENUATION {0} DB" stay as they are too. They have no culture argument, and whether that is a problem depends on the types behind them, which I should check separately rather than fold into this cleanup. I also keep the control flow as it is. Only the command-string argument of each WriteDevice call changes. The thresholds stay the same: value <= 0 for RBW, < 1.0e-6 for sweep time, < 2 for averaging and < 0 for attenuation. The caching order stays the same, and averaging still sends the count before enabling the state.

I also want to remove the redundant String.Format from the calibration-source query. It becomes a plain literal passed to QueryDevice, and the invariant-culture parsing of the reply and the division to MHz stay put. It is probably worth a quick search of the project for any other no-argument String.Format calls around device I/O so they can be handled the same way, but only where the string has no placeholders.

A test would use a mock host that records written and queried strings. For each property setter it would assert the exact command text on both sides of each threshold. That means checking that RBW 0 writes "BAND:RES:AUTO ON", that averaging 1 writes "AVERAGE:STATE OFF" while averaging 2 writes the count and then "AVERAGE:STATE ON", and that a negative attenuation writes the auto command. It would also check that the preamp on an N90 model still sends both commands in order. For the query, it would check that the text is unchanged.